The property attributes in the proxy business objects are cluttered with redundant casts: range bounds like (int)-1, (double)0.0 and (double)(99999.000000), and defaults like ((Int32)(1)). The literals already have those types, so the casts only make the declarations harder to read and review. I want these attributes written as plain literals across the affected classes. Every range and default must keep exactly the same values and the same numeric types, so validation, property grids and anything that reads these attributes by reflection behave exactly as they do today.

In this class the properties carry RangeValue attributes whose arguments are wrapped in explicit casts. The illumination property has (int)-1 to (int)100. The lead length and width tolerances have (double)0.0 to (double)100.0, and the lead width and length have (double)0.0 to (double)300.0. Each cast converts a literal to the type it already has. -1 and 100 are int literals, and 0.0, 100.0 and 300.0 are double literals. I can drop the casts and leave the bounds unchanged: -1 to 100, 0.0 to 100.0 and 0.0 to 300.0.

The one thing I have to protect is the argument type. RangeValue probably has separate int and double constructors, and a reader may check which one was used. So I must not "tidy" an int bound into a double or the other way round. The illumination bounds stay integer literals, and the tolerance and size bounds keep their decimal point. The other classes follow the same rule. OffsetX, OffsetY, Scale and the LBOPosition properties are Double but keep int bounds such as -2000 to 2000 and 1 to 1000. The DefaultValue(0) attributes on Double rail positions keep the int form they had. The package pitch and size bounds stay as 0.000000 and 99999.000000, so they remain doubles. Whether those int/double mismatches are right is a separate question, and I leave it alone.

The DefaultValue attributes in this class, such as -1, 0.2 and 1.6, already use plain literals, so they need nothing. The conveyor lane class also needs its field initializer and its System.ComponentModel.DefaultValue arguments simplified the same way. A useful test reads each touched attribute by reflection. It should check that the constructor argument values and their runtime types are identical before and after, for both the RangeValue bounds and the DefaultValue arguments.